In the gridView_RowCellStyle handler, the line that fetches the grid's view info carries a redundant upcast of the GridView to BaseView before calling GetViewInfo. It makes the line long and noisy for anyone reading the styling logic. The call should be written plainly with no change in behavior.

The handler casts sender to a DevExpress GridView and obtains its GridViewInfo by calling GetViewInfo on it. Before that call it first upcasts the view to DevExpress.XtraGrid.Views.Base.BaseView. GridView already derives from BaseView, so GetViewInfo is reachable directly on the GridView, and the intermediate cast adds only parentheses and a long type name. The outer cast of the result to GridViewInfo is still needed, because GetViewInfo probably returns a base view-info type. I keep that cast and drop only the upcast.

This is a readability cleanup with no intended change in behavior. The same object receives the same call. I should check that GridView does not hide GetViewInfo with its own member of a different signature or accessibility, because then the upcast would matter. If it compiles without ambiguity, the result is identical. Nothing else in the handler depends on this line's form. No new test is needed, though existing row-styling behavior, such as focused rows getting the focused appearance, should still hold.